When the form builds the reference train's vehicle list, the direction does not follow the entry track the way it does elsewhere, where a track's spawn direction is carried straight over. The reference train should face the way its entry track spawns it, using the Left/Right naming used elsewhere.

For CurrentReferenceTrain, the form looks up the entry track with TrackByDescription and starts trainStartDirection at 0. If the track is null, it uses the train's ExtraOrdinaryDirection. If the track spawns Down, it sets RenviRen.Vehicles.Direction.Up. That is a crossed mapping. The code that builds the upcoming-train note does it differently: it defaults to one value and switches only when the spawn direction matches, keeping the same name on both sides. Other places that use these enums are also moving to Left/Right, so I want this branch to follow that same plain mapping. A track spawning Right gives Vehicles.Direction.Right. Anything else stays at 0, which the comment names as Left. I should confirm that 0 really is Left in the enum rather than trust the comment.

The null-track fallback to ExtraOrdinaryDirection stays as it is. GetVehicles and the physics setup after it do not change. A test should check three cases: a Right-spawning entry track gives Right, a Left-spawning one gives Left, and an unknown entry point falls back to ExtraOrdinaryDirection.